The easing helpers in BattleGUI, AcceleratedMove, InvAcceleratedMove and NormalMove, use the local names dd and ddY. These tell a reader nothing about what the values are, so anyone tuning or debugging GUI animations first has to decode the arithmetic. Give these locals descriptive names that say what they hold: the normalised progress through the time window, and the interpolated output position. The behaviour and the results must stay exactly the same. This belongs with a wider effort to clear misleading or opaque local names from the codebase.

All three helpers follow one pattern. Each computes (fTime - fToTime) / (fFromTime - fToTime) into dd. AcceleratedMove then reshapes dd with 1 - (1 - dd)², InvAcceleratedMove squares it, and NormalMove leaves it linear. Each then computes fToY + (fFromY - fToY) * dd into ddY and returns it. So dd is a ratio of progress between the two time points, and ddY is the resulting Y value. The names hide both facts. That is the whole problem: there is no bug, only readability.

I'll rename dd to fMoveRatio and ddY to fResultY. The f prefix follows the FixedPoint convention used by the parameters and by other fixed-point locals in the codebase. I'm keeping the name "ratio" even after the easing curve reshapes it, because it is still a 0-to-1-style weight applied to the Y span. I considered folding the expressions into one return statement to get rid of the locals, but keeping named intermediates reads better and matches the other easing helpers. I'm not touching the arithmetic, the use of 1f literals, or the order of operations. FixedPoint math can be sensitive to evaluation order, so the expressions stay byte-for-byte identical apart from the identifiers.

These are method-local names, so no callers or other files need to change. The same cleanup is being applied to similar locals elsewhere, such as the health ratio in Tactician and the swipe threshold in ShopInput. Any existing test of these helpers should still pass unchanged. Pinning the endpoints would be worthwhile: fTime equal to fToTime returns fToY, and fTime equal to fFromTime returns fFromY, for all three curves.